Holding Escape on the screen with the exit dialog makes the quit handler re-fire every frame: it asks Chartboost to show the interstitial again and again for as long as the key stays down. One press should open the exit dialog and show the interstitial once.

Right now `quitdialogueopen.Update` tests `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held. Its own comment says so: both `Chartboost.showInterstitial` and `exitdialoguebox.SetActive(true)` repeat. Re-activating the dialog does no harm. Re-requesting an interstitial each frame does, because it can show a fresh ad whenever one is cached. I could add a guard flag, but the input API already has press-edge semantics. Switching to `GetKeyDown` fixes this with a one-word change and keeps the handler stateless.

The test needs to hold Escape across two frames. After the first `Update`, the dialog should be active. Then I cache another interstitial, so a second show call would really log something. I step the frame, keep the key held, and update again. The log must still contain exactly one "Chartboost shows interstitial". The input stub tracks key state from the previous frame for the key-down check, probably in `Input.before`. The per-test reset must clear that state along with `held`, or one test's key state would leak into the next.